In the grid's pager, when you move to a later page and then filter, search or change the page size so that only a few pages are left, the pager shows the wrong page buttons. For example, with 30 rows at 3 per page, moving the pager window forward and then filtering down to 3 pages leaves it starting partway through instead of at 1. Whenever the page count is small enough to fit, the pager should list every page from 1 to the last one.

Every place that recomputes _totalPages sets the window the same way. That includes the parameter path, which restarts client paging at page 1, the filter and search handlers, and the page-size change. In each, _endPage is set to _pagerSize when there are more pages than that and to _totalPages otherwise. _startPage is set to 1 only when _totalPages exceeds _pagerSize; otherwise it keeps whatever it was. If the user has moved the window forward, say to start at 6, and a filter then leaves 3 pages, _startPage stays 6 and _endPage becomes 3. The window is inverted and does not include the real pages, even though _currentPage is reset to 1.

The branch that keeps the old start is the bug. When the total fits inside _pagerSize, the only sensible window is 1 to _totalPages. When it is larger, the existing code already resets to 1. So _startPage should simply be 1 in both cases. I thought about clamping the old start to the new total instead, but _currentPage is reset to 1 here except under server paging, so a window that does not contain page 1 would be wrong anyway. The comment near the parameter path that says "its start is kept" needs rewriting to match.

The same expression appears in four places, and all need the fix. I should also check whether any other code sets _startPage from a stale value. The test should render 30 rows with PageSize 3 and filtering on, move the pager forward with the ellipsis button, type a filter that leaves 3 pages, then check that the pager buttons read exactly 1, 2, 3 and that the first three rows are shown.